When packaged balances are transferred onto another card at the card-transfer (转卡) screen, the source cards are not debited. Their 套餐金额 stays the same, so the transferred money can be spent twice. Transferring should reduce the source card's balance and count as one use of that card.

The switch in BusOperator on OperatorType already has branches for operations such as 套餐注销, which zeroes 套餐金额 and sets 套餐状态=false, and 订金付款, which adjusts Member.订金. Nothing handles a transfer. When the 转卡 screen finishes, the source card keeps its full balance. I'm adding a "转卡" case that subtracts Smoney from 套餐金额 and increments 已用次数, using coalesce so a NULL counter becomes 1. This matches the comment's intent that a transfer counts like a swipe.

I'm keeping this as its own operator type instead of reusing the swipe path, because the transfer screen knows exactly how much was moved. It sets 划卡金额 from BushBuyPackageMoney, and the first list entry is the newly selected package, so that one must not be debited. A test should check that a source card loses exactly Smoney, that 已用次数 goes from NULL to 1, and that the target package is untouched.